Removing a validation message by type and ID alone is ambiguous when several messages share that type and ID, as the two "alpha" warnings do. Callers should name the exact message text they mean, so that only that message goes and the others stay.

In this test, the results hold three messages: the warnings "alpha 20" and "alpha 25" under OBDETIA_ALPHA, and a "note". A RemoveMsg call with only EValidationMessageType.Warning and EValidationMessageID.OBDETIA_ALPHA leaves the outcome to whatever rule picks among the matches. Whether that rule takes the first entry or all of them is not stated by the call, and the assertion that "alpha 25" and "note" remain depends on it. The Note call already passes its text, "other text" or "note", so passing the text here matches how the rest of the test removes messages.

I am making RemoveMsg match on text as well, probably by dropping the overload that takes no text. So this call passes "alpha 20", and the expected list stays "alpha 25" then "note". The other callers of RemoveMsg in the project still need a look to see whether they relied on type and ID alone. The test should confirm two things: a text that matches nothing, like "other text", leaves the count at 3, and naming "alpha 20" removes only that warning.